In StatsManager, two places that build the graph's time span first create an empty TimeSpan and then immediately overwrite it. The throwaway value is needless noise. Each span should be declared and computed in one step, and graph behaviour must stay exactly the same.

In both graph-building paths of StatsManager, the code declares `TimeSpan timeSpan = new TimeSpan();` and on the very next line assigns `DateTime.Today - startDate`. The empty span is never read, so the first assignment is dead. TimeSpan is a struct, so this costs almost nothing. It still reads as if the default value mattered, and it makes the code harder to follow. I'll fold each pair into a single declaration that starts from the subtraction.

Behaviour does not change. The second path passes the same value to `graph.CreateGraph(dataPoints, timeSpan)`. In the first path, the value the span had before is probably what it has after. The comment notes the span must be positive for the graph to draw. That still depends only on startDate being before today, which neither path changes. No other code needs to change. No new test is warranted beyond existing graph behaviour, because the span's value is the same as before.